The custom add/remove accessors for the busyChanged and fullTextSearchCompleted events in the scope tab code use a compare-and-swap retry loop. One of its local variables is named `value2`, which says nothing about its role and sits confusingly next to the accessor's own `value` parameter. Anyone reading or reviewing these accessors has to work out which variable is the new handler and which is the snapshot being compared. The wanted outcome is that the four accessors read clearly, with the snapshot variable named for its purpose. Their behaviour and thread-safety must not change at all.

Each of the four accessors, add and remove for busyChanged and for fullTextSearchCompleted, follows the same pattern. It reads the current delegate into `original`, then loops. Inside the loop it copies `original` into `value2` and builds `combined` with Delegate.Combine or Delegate.Remove using the incoming `value`. It then calls Interlocked.CompareExchange on the backing field with `combined` as the new value and `value2` as the comparand. The loop repeats while the returned `original` differs from `value2`. The logic is correct. The trouble is the name: `value2` looks like a second copy of `value`, the handler being added or removed, when it is really the snapshot the exchange expects to find in the field.

I plan to rename `value2` to `expected` in all four accessors. That matches CompareExchange's comparand role and reads naturally in the loop condition, "while original != expected". I considered renaming `original` as well, but it already describes the field's value as seen before and after each attempt. Leaving it keeps the change narrow. I also considered replacing these hand-written accessors with field-like events, since the compiler generates the same lock-free loop. That would change the structure and delete the existing comments explaining the retry. It goes beyond a readability fix, so I am leaving it out.

The rename has to be applied consistently everywhere `value2` appears: the declaration, the assignment from `original`, the Combine or Remove call, the comparand argument, and the while condition. Missing one occurrence would not compile, so the compiler catches partial edits. The variables are local to each accessor, so nothing outside them depends on the name. No other file needs to change. The comments about not losing subscribers and about the removal loop stay as they are.

Behaviour is identical, so tests only need to confirm nothing regressed. A test could subscribe several handlers to busyChanged and fullTextSearchCompleted, raise the events, and check each handler runs once. It should then unsubscribe one handler and check that only it stops receiving calls. A concurrent subscribe/unsubscribe test from multiple threads would probably pin down that no handler is lost or duplicated under contention. That is the property the CompareExchange loop exists to guarantee.